When the app syncs work that was saved offline, the locally stored copies of new business objects and related business objects are deleted even if the upload to the server fails. A failed sync caused by a bad connection or a server error therefore loses the technician's changes for good. Stored uploads should stay on the device until the server has confirmed the save, so that a failed attempt can be tried again later.

In the loops that replay stored uploads, the code calls UploadStoredNewRelatedUploads or UploadStoredNewUploads and then, right away, calls DeleteRelatedBusinessObjectUploads or DeleteBusinessObjectUploads on the stored item. Only after that does it check whether the response is null and continue. So every queued item is deleted whatever the result. The path that saves a related object, the one where BusObRecId is set to an empty string, does the same thing: it deletes the local upload before it checks relatedSaveResponse for null or HasError. The deletion just runs in the wrong order relative to the success check.

I'll move each deletion in the two loops so it runs after the null check. A null response then skips the deletion and keeps the item for the next sync, and UpdateDatabaseObject still runs only on success. In the related-save path, the deletion before the error check can simply go. That helper is probably also what the loop calls through UploadStoredNewRelatedUploads, and the loop now deletes after success, so leaving a delete there would just wipe the record early again. Whether the directly saved path still cleans up its record correctly needs a look. There is one edge case to accept: a save that reaches the server but comes back null will be retried, which could create a duplicate. A test should make the API return null or HasError and check that the stored row is still there, then return success and check that the row is gone.